On the controls screen, players can't ready up. The screen never reacts to their button presses. Its ready state is also wrong: it isn't set up when the screen opens, and it keeps growing each time a controller is unplugged. Players should be able to confirm the controls screen and move on, with one ready flag per action that stays correct as devices come and go.

rwControlsScreen is an rwInputLayer, but its Update only counts down timeRemainOnScreen and never calls ProcessInput(). Presses from the players therefore probably never reach it. I'll call ProcessInput() at the top of Update, ahead of the timer, so input from that frame counts. That fits how the input layer seems meant to be driven, though the base class still needs a check to confirm it.

readyList has two problems. It is never sized when the layer starts, so I'll override InitLayer to call base.InitLayer and then build one false entry per action. DeviceRemoved adds a false for every action but never clears the list first, so after each removal the list is longer than actions.Count. Clearing it before refilling fixes that. DeviceAdded still needs a look for the same issue. A test should drive player 0 through the screen, unplug a device, and check that readyList.Count equals actions.Count and that no exception was logged.